Several test classes each carry their own private copy of the same small helpers. There is a "was this API path requested?" check, a button-click helper, a dialog-answer helper and a free-port finder. The copies are identical apart from their names (Sent, Requested), which makes tests read inconsistently and invites drift when one copy changes. The harness should answer "has the server been sent a request for this path" itself, and the other shared helpers should live in one place. That keeps test bodies short and uniform.

In the town tests there is a static Sent(GameHarness h, string path) that just checks h.Server.Received for any entry whose Key matches the path. The gacha tests have a byte-for-byte copy of it, and the stage-flow tests have the same body under the name Requested. Those stage-flow tests also carry a private Click that sends "OnClick" and runs a frame. ItemsPlayer duplicates dialog answering that OutGameSetup already offers, and CoopTests' Room has its own FreePort identical to the one in GameHarness. None of this is wrong, but every new test file grows another copy.

The natural home for the request check is GameHarness, since it already owns the server. I'll add an instance method, Sent(path), using Received.Exists; that probably means Received is a List, so Exists works where Any did. It reads well at the call site as h.Sent("ajax/city/build"), including inside RunUntil lambdas. A static helper in a separate utility class would also work, but it would keep the awkward (h, path) shape. I'll make FreePort public on GameHarness so CoopTests can drop its copy. Click and Answer should point at InGameSetup.Click and OutGameSetup.Answer. I still need to check those exist with the same behaviour, in particular that Answer waits for the dialog before sending the message, since the ItemsPlayer version waited up to 300 frames.

Behaviour should not change. Every converted assertion, like the negative checks that no build or carpenter request went out, must keep its polarity. The existing tests passing unchanged is the real check. The one case worth watching is the city/info count, which still queries Received directly and stays as it is.